Parking an order fails or saves the wrong kitchen routing. The code that copies each cart line into the parked-order tables reads a kitchen column name that the source data table probably does not have. Parked orders should keep each item's kitchen assignment correctly.

The loop builds one INSERT per row of dataTable and adds each string to l_Sql, and all of them run in one transaction. The last formatted value is the row's kitchen index. The code looks it up as dataTable.Rows[i]["kitchenconfig_index"], and if that value is blank it writes the literal NULL. The source table probably exposes this column as "kitchenindex", since the target name differs. In .NET, indexing a DataRow by a column that does not exist throws ArgumentException. If that is what happens here, the whole batch is never built and parking fails. The fix is to read "kitchenindex" and keep the same blank-to-NULL handling.

I still need to check that the query filling dataTable really returns a column named kitchenindex, and whether any other reader uses the old name. A test should park an order with a kitchen index set and one with it blank. It should then confirm the stored value is the number in the first case and NULL in the second.